Log messages received through the handler can re-enter it: if writing a log line triggers another Unity log (for example an error while writing), the handler calls itself again and can recurse without end or duplicate output. Nested log callbacks should be ignored so logging stays stable.

HandleLog, the callback for Unity's log messages, forwards each message to Log, and for errors and exceptions it also forwards the stack trace at level 1 or 2. If anything inside Log ends up producing another Unity log message, for example a failure while writing through _debugWriter or a Debug call somewhere in that path, the callback fires again while the first call is still running. That can nest repeatedly and probably overflows the stack or floods the output. I still need to check exactly what Log does, but the handler should not trust it to stay silent.

I'll add a _handlingLog field on the instance. HandleLog returns at once while the field is set, and a try/finally clears it so an exception thrown by Log doesn't leave logging disabled for good. This puts the guard at the single entry point, which is simpler than hunting down every place that could emit a log. Nested messages are dropped on purpose. A test should log an error whose handling triggers a second log. It should confirm that only the outer message and its stack trace are recorded, and that the next ordinary log still goes through.